SmartObject methods of type list and create are not recognised when commands run against the SmartObject types we now build on. List methods get looked up among the scalar methods instead of the list methods. Create methods are handled like other scalar methods. Both should work again: list methods should return their rows, and create methods should build their method table the way list methods do.

Today the command code decides how to handle a method by comparing the string smType with MethodType.List.ToString() or MethodType.Create.ToString(). This happens when the method is found, when its parameters are read, and when it is executed. The enum we now compile against names its members in lowercase: list, create, delete. The method type string it reports is also lowercase, which is why the new DocuSign test expects a type attribute of "list". Once the capitalised members are gone, these comparisons point at names that no longer exist. I switch each one to the lowercase member, so that ToString() yields the same string that smType holds.

I could make every comparison case-insensitive instead. But the schema code is moving the same way, to MethodType.list.ToString() and MethodType.delete, so staying consistent matters more. The schema code also picks up renamed PropertyType values (Decimal, Number, Text, YesNo) and casts to SODbType. Anything else that still uses the old names probably needs a look too. A test should check three things: a list method runs through ListMethods and returns rows, the create path passes true for the last argument, and other scalar methods still pass false.